Two names in the report editor model code are sloppy. The document server instance used when opening a file is spelled "worProcessor", and the `GetButtons` parameter `UseSavePrim` is PascalCase while every other parameter of that method is camelCase. Both make the code harder to read and search. Please give them correct, consistent spelling and casing, with no change in behaviour of the loaded document or the ribbon buttons.

When a file exists at `razorViewRendererParams.Path`, the code opens it through a `RichEditDocumentServer` in a using block, reads `RtfText` into a local, and passes a UTF-8 byte factory to `richbuilder.Open`. The server variable is misspelled "worProcessor". I rename it to "wordProcessor" inside the using block: its declaration, the `LoadDocument` call, and the `RtfText` read. The comment about reading the text before disposal still holds, because the lambda captures `rtfText`, not the server. This is a purely local rename.

In `GetButtons`, the last parameter `UseSavePrim` breaks the casing of `isTemplateManager`, `isStandalone` and `useSaveReports`. I rename it to `useSavePrim` and update its one use in the "Сохранить в ОД" condition. The condition keeps the non-short-circuit `|` exactly as it is, so behaviour does not change. Positional callers are unaffected. A caller that passes this argument by name, as `UseSavePrim:`, would stop compiling, so I still need to search the project for that named argument. The project should build cleanly afterwards. No new test is needed beyond the existing ones: the file still opens as RTF, and the save-to-OD button still appears in Request mode or when the flag is true.